The source widget no longer builds against the current TV NUI popup and focus API. The popup event handler still names the old title and per-button up/down event types, and list navigation still uses the old underscore-style direction values. The widget should compile again and behave the same: OK confirms a changed name or device type, and Up/Down keys still move focus through the device list.

Right now the popup event switch handles TitleUp, TitleDown, Button2Up and Button2Down by returning, and treats Button1Up as a no-op break. Button1Down hides the popup through BPIFactory's VisibleChange and then calls okButtonHandler with the JSON, but only when something was confirmed or picked. The key handler calls MoveFocus with Direction.Direction_UP and Direction.Direction_DOWN. Those members no longer exist in the updated API, so this file fails to build. The popup now reports a single ButtonClicked event plus a ButtonKeyUp event, and Direction uses plain Up and Down. I map Button1Down's body onto ButtonClicked and Button1Up onto ButtonKeyUp. The title and second-button cases go away, since default already returns. I keep the guarded okButtonHandler call unchanged.

Other pieces move with this: the USB detail popup switches from FirstButtonClicked to ButtonClicked, the DimType enum gains Black and FADEOUT, a stale component using goes, and the TTS key becomes Tts. A test should check that clicking OK with no edits hides the popup without calling the callback, and that Down on the last item still moves focus to the popup.